The camera can only focus on a single scene element, so there is no way to frame several selected elements together. There is also no lasso zoom: a user cannot drag a rectangle over part of the view and have the camera centre on that area and zoom until it fills the screen. Both are needed for comfortable navigation of larger models.

Today Focus(Scene, GraphElement) walks element.DeepEnumerator, skips anything that is not a Mesh, and grows a min/max box from the meshes it finds. It then centres the camera on that box and backs off until it fits. It only ever takes one root, so framing a multi-selection would mean calling it repeatedly, and each call would override the last. The cleanest fix is to make the list the primary case: add an overload that takes a List<GraphElement>, flatten all their deep enumerators with SelectMany (which needs System.Linq), and keep the existing bounding logic unchanged. The single-element overload then just wraps its element in a one-item list, so current callers behave the same. I expect the existing "any" flag to still cover an empty list or a list with no meshes, but that path is worth checking.

For the lasso, Zoom(factor) already scales DistFromVisionCenter. So I take the larger of the rectangle's width and height fractions of the viewport, set VisionCenter to the world point the caller supplies, and zoom by that fraction. Using the larger fraction keeps the whole rectangle visible. A zero-size drag would give a factor of 0 and collapse the distance, so I clamp the factor to at least 0.001. Tests should check that a half-viewport rectangle halves the distance, that a degenerate rectangle is clamped, and that Focus on one element matches Focus on a list holding only that element.